The turret's joystick angle comes out wrong, so the turret aims in the wrong direction and the forward/back check misjudges, depending on how fast the turret turns. The stick angle should be a true angle in degrees from straight up, independent of turn speed.

In IsForwordBack and in the IsWalk branch of the movement code, the stick angle comes from Mathf.Atan2(vector.x, vector.y) / Mathf.PI, which gives a value in units of π. That value is then multiplied by m_TurnSpeed before adding 60. This is a unit error. Atan2 over π has to be scaled by 180 to give degrees. Because m_TurnSpeed is used instead, the angle stretches or shrinks whenever the turn speed is tuned. m_TurnSpeed still has its proper role in the per-frame turn step, m_TurnSpeed * Time.deltaTime.

The fix is to use 180 in both places and keep the +60 offset. I could switch to Mathf.Rad2Deg, but 180 keeps the existing "/ Mathf.PI" form and is the smallest edit. Other places in the project may use the same expression and probably need a look too. A test should pin these cases at 180 + 60:

- Straight up (0,1) gives 60.
- Right (1,0) gives 150.
- Straight down gives 240.
- Full left (-1,0) gives -30.

The result should not change when m_TurnSpeed changes.